The sensitivity report charts misbehave with uneven runs. When a run has no value at some save time, its slot can end up holding a different run's earlier value, so the confidence bands at later times are wrong. A run with no values at all for the chosen variable makes the per-run chart fail instead of drawing an empty line. Bands and per-run charts should reflect each run's own data.

For each save time, the band-building loop fills a shared `values` buffer with one slot per run from `_report.Records[j].Values[varIndex][i]`. That assignment sits inside a nested block, probably a guard that skips a run with no value at that time, so the slot keeps what it held at the previous step. It then calls `Array.Sort(values)` in place to read the band edges as order statistics. That breaks the carry-over: after sorting, slot j no longer belongs to run j. A run that stops reporting inherits some other run's value, and the bands drift. I still need to confirm the exact guard. I'll sort a clone into a separate array and read `min` and `max` from it at `minIndex` and `maxIndex`, leaving `values` indexed by run. This is a cheaper fix than restructuring the fill loop, and it keeps the existing index arithmetic unchanged.

In the per-run series builder, `record.Values[varIndex]` can be null for a run that saved nothing for that variable, and `vars.Length` then throws. Falling back to an empty array gives an empty series and keeps the other runs drawing. The same null could probably reach the band loop's indexing too, which needs a look. The series types in another file also get their colour and tooltip formatting fixed. A test should check that band edges match sorted per-run values at each save time, and that a run without values yields an empty series without throwing.